The friend challenge list is meant to be requested from the server at most once a minute, and refreshed immediately when the cache is invalidated, but no test guards this. A regression could cause extra server calls or stale lists after new challenges arrive.

FriendChallengeManager.GetChallenges is supposed to serve the "Rookie" list from a cache for about a minute, and InvalidateCache is supposed to force the next call to go back to the server. The neighbouring tests cover sending and receiving challenges, but none checks that a second fetch inside the window reuses the earlier answer, or that invalidation really discards it. I want a test that pins down both.

The test queues one CREATED challenge through Received, logs in with SocialWorld.LogIn, fetches, and steps EngineLoop so the callback runs. It expects a count of 1. It then queues a second challenge with a distinct ChallengeId, 42, so the list cannot treat it as the same entry, and fetches again right away. The count must still be 1, which proves the cached list was served. After InvalidateCache, one more fetch must report 2. I leave the minute-long expiry itself out of this test, because checking it would mean advancing time well past a few loop steps.